The shared UI helpers are called with mismatched argument names. `CampSound.Sfx` gets its volume as `volumeDb:` on the paddock screen but as `vol:` with `jitter:` in the race results. `CareerTheme.Chip` gets its horizontal padding as `padH:` here but as `xPad:` on the goal window. Settle each helper on one name: `db` (with `gap`) for sounds and `padX` for chip padding, and update every caller to match so the project builds again. Every sound must play at the same volume and every chip must keep the same padding as before. Only the names change.

The paddock screen plays feedback sounds through `CampSound.Sfx` and passes the level as a named argument, `volumeDb:`. It uses -4.0f when the style changes, when a herb is held or let go, and when leaving. It uses -6.0f when the loadout is confirmed, on tab and details switches, and when a scout card opens. It also builds small label chips through `CareerTheme.Chip`, passing horizontal padding as `padH:`. That covers the grade or goal chip, the level chip and the shiny star. Other screens call the same helpers with different names: the race results use `vol:` and `jitter:`, and the goal window uses `xPad:`. The helpers are being settled on `db`/`gap` and `padX`. In C# a named argument must match the parameter name exactly, so every caller still using an old name probably stops compiling once the signatures change.

The cause is plain drift. The broader cleanup renames other shared vocabulary in the same pass. `CampTipText` gets `Accent`, `MakeButton` gets `main`, `JumpRow` gets `happened`, and there are new `FitMark` and `SegmentKind` member names. This screen only touches the sound and chip helpers, so my work here is limited to those two.

One alternative is to keep the old names alive: overloads, or extra optional parameters that forward to the new ones. I am rejecting that. It would keep two or three words for one idea in the API, and the next caller would copy whichever one it saw first. Another option is to drop the names and pass these values by position. That is worse for readability, because a bare `-4.0f` or `(int)P(6)` at the end of a long argument list says nothing. For `Chip`, positional passing would also mean filling in any optional parameters that sit before the padding. Keeping named arguments with the unified names is the clearest choice.

The values must not move. Every sound keeps its clip name and its exact dB figure. That includes the conditional clip for the herb, "Confirm" when holding and "Select" otherwise, which stays at -4.0f. Every chip keeps its text, colours, font size and padding expression: `(int)P(6)` for the grade, goal and level chips, and `(int)P(4)` for the star. Nothing about when these calls happen changes either. The early returns ahead of each sound stay exactly as they are, so no sound starts firing where it didn't before.

Beyond this file, I need to sweep the rest of the project for any remaining `volumeDb:`, `vol:`, `jitter:`, `padH:` or `xPad:` at call sites of these helpers. I also need to confirm the helper declarations really use `db`, `gap` and `padX`, since I am inferring that from the callers. Search is more reliable than waiting for compiler errors one file at a time, though the build is the final check.

As for tests, this is a pure rename, so the main guard is that the project compiles with no leftover old names. If there is a UI or snapshot test of the paddock, it should show the same chip sizes as before. A sound test, if one exists, should record the same clip and dB level for each action: -4 for style, herb and leave, and -6 for loadout, tab, details and scout.